The multiplayer tests never check what happens to a coop session once it has been running for longer than the 20 s hello check. We need to know that the host is still hosting after that point, and that the second player still receives hellos and has not been dropped. The tests also send the joiner's ping straight to the server, but a real joiner sends to Others. I want one end-to-end test that hosts, joins, chats in both directions and runs past the hello check, so a long-lived session is exercised the way real players use it.

Today the Photon multiplayer tests break the coop flow into several small facts. One hosts a session and checks the listing: its name, its mode, the owner and ",1,". Another hosts and lets a second player join, and it also checks the listing's local address and port. A third pings and changes state. A fourth sends chat both ways. Each one starts its own GameServerProcess and logs in again. None of them lasts longer than a few pumps, so nothing covers the 20 s hello check. That check is the point where a host could wrongly decide it is no longer serving, or where the joiner could time out or be dropped.

The ping test also sends Net_Ping to NetworkPlayerEx.Server. The code comment says that under Photon, Net sends its instances request, hello and ping to Others. So the test is exercising a route real clients do not use, and it could pass even while the Others path fails. I will target NetworkPlayerEx.Clients instead. I will still require the Net_PingResponse to come back carrying 12.5f and addressed to actor 2, which shows the host answers the sender and does not broadcast.

Waiting past 20 s is costly, so I do not want several tests each paying for a server start and then a 21 s wait. I will fold hosting, listing, joining, chat and the long wait into one test. The session-listing checks stay: name, Coop mode and connected players. The two join pumps become a single condition that needs both other.Actors.Length == 2 and NetworkEx.connections.Length == 2. The chat round trip moves in, and the separate chat fact goes away. The Sync test keeps only the map clock state part and becomes a state-change test. I am dropping the asserts on owner, local address and port. They checked listing details rather than behaviour, and the rest of the flow depends on the join working anyway.

The long wait needs care. While EngineHost.RunUntil ticks the host, the other player's peer also has to be serviced, or its own connection would stall and the test would fail for the wrong reason. So I call other.Peer.Service() inside the predicate. The predicate returns true only when NetworkEx.isServer becomes false. I assert that RunUntil returns false over 21 s, meaning the host never stopped hosting. That is just past the 20 s check the comment names.

After the wait, surviving alone is not enough. The joiner must still be treated as connected. I clear other.Rpcs so that an earlier hello cannot satisfy the next pump. Then I pump for a fresh Net_Hello, which shows hellos are still flowing after the check window. Finally I assert other.Left is empty, so no leave event fired for anyone during the run.

What this test should pin down is the full life of a two-player coop session. The room name is "game" plus the session id, and the host is actor 1. The joiner becomes actor 2. RPCs addressed to Others reach the host and get a targeted answer. Chat reaches the other side in both directions. After more than 20 s the host still hosts, hellos continue and nobody leaves. HostWithSecondPlayer remains in use for the sync test, so that helper stays as it is.